Several buff/debuff bugs in the skill event handling need fixing. A unit's self-buff time bonus is ignored whenever the source unit's exception-time bonus branch is taken. The ExceptionSelf condition can report a debuff that isn't there. Periodic updates keep firing after an event has left. Max-HP buffs change hpBase by the running total rather than the current step. Buff durations, conditions and HP should behave as designed.

Four spots are wrong. In the duration calculation, the self-buff bonus (additionTimeValueToSelfBuff) sits in an else-if chained to the origUnit branch. Once that first branch is entered, the self-buff bonus is skipped, even if its inner additionTimeRateToTargetException check fails. The two adjustments are independent, so the bonus becomes its own if after the first block closes. The first branch scales by a rate and the second adds a value, so the order matters: rate first, then the flat add. In the ExceptionSelf case, chk is only ever set to true in the loop and is never reset. A value left over from earlier in the method can leak through, so I reset it to false before looping. In the update loop, Leave() may run just before the timeUpdateValue tick logic, which then still accumulates mDeltaTime and fires. Guarding with !_leave stops ticks on a leaving event.

The HP-limit bug is the worst one. mOffset accumulates every step's value, and hpBase is then incremented by mOffset. Over repeated steps this compounds quadratically. It also ignores addValue's sign, while ProcessCure is called per step with value. I'll apply the signed per-step value directly and keep mOffset for whatever uses it later, probably the revert on leave, which still needs checking for consistency. Tests should pin these down: a buff getting both bonuses; ExceptionSelf being false with no debuffs; no tick after leave; and hpBase after N steps equalling N times value, with the right sign.